ReadPlotterInkStatus never notices when PlotterHID, IPAddress or SNMPEndpoint is left empty on the job. It carries on and queries the plotter with incomplete settings. It should log that a required value is not set and fault before contacting the plotter, so misconfigured jobs fail clearly.

The guard in Execute compares PlotterHIDProperty, IPAddressProperty and SNMPEndpointProperty to Nothing. Those are the dependency property descriptors themselves, which are probably shared fields and always present. So the condition can never be true, and a job with a missing setting falls through to the plotter query. I need to check the values held on this instance, so I read each one with GetValue and treat an empty string as unset. Comparing with = "" in VB also counts Nothing as equal, so a value that was never assigned is caught too, and I don't need a separate null check. The existing log message and the Faulting return stay as they are.

A test should build a ReadPlotterInkStatus that has IPAddress and SNMPEndpoint set but no PlotterHID. Running it through the test host should throw InvalidOperationException. The log should contain a message ending in "is not set", and no INSERT INTO ADE_NODES should be issued, which proves the job stopped before it asked the plotter.